The method that collects a set formula's dependencies uses vague local names, `temp` and `index2`, so a reader has to work out what they hold. Give them names that describe what they hold, without changing what the method returns, so the filtering logic is easier to follow and maintain.

The method takes this item's referenced formulas from `getReferences()`. It returns null if there is no `ParentModel` or no references. It keeps a formula only when `index < this.GetIndex()` and the formula's `ModelItem` is a `Set` found in `ParentModel.Sets`. The accumulator is called `temp` and the set position is called `index2`. Neither name says what it means, and `index2` sits right next to `index`, which invites confusion. I'm renaming `temp` to `dependencies`, since that is what the method hands back. I'm renaming `index2` to `ownerSetIndex`, because it is the position of the set that owns the referenced formula. This fits the existing comment about formulas belonging to another set.

This is a rename only. The conditions, the null returns and the list type stay the same, and so do the -1 default for non-Set items and the `>= 0` check. Other methods need no changes because these are locals. Behaviour is unchanged, so the existing tests covering which formulas count as dependencies should still pass without edits.